Once a quest is won, the quest giver keeps offering it again later in the rotation, so the player can replay and re-earn the same gold. A won quest should leave the offers for good, while a failed or declined quest should still come round again.

Right now the countdown offers quests[_nextQuest++ % quests.Count], and completion only pays goldAward on success, deactivates the quest and calls WaitNext. Nothing ever leaves the quests list, so every quest, won or not, cycles back. The simplest fix keeps the list as the single source of truth. On success I remove the quest and decrement _nextQuest. _nextQuest already points one past the offered quest, and removing it shifts later entries down by one, so stepping back keeps the rotation on the next quest. This relies on the completed quest being the last one offered, which I believe holds but should check.

Because the count now shrinks, I wrap _nextQuest with %= before indexing rather than taking the modulo inline. That keeps the stored index in range. After wrapping and incrementing it is at least 1, so the decrement cannot go negative. When the list empties, the Count > 0 guard stops any offer. Tests should cover two cases. After a win with no quests left, the quest button stays hidden once the wait has passed. After a failure, the button reappears.